Favorites do not pick up current object names. After properties are fetched, the stored names in the favorites tree are never refreshed or saved back, so users keep seeing stale entries. The refresh and save should happen whenever the fetch reports data that can be written back.

Right now, after admUser.Favorites.FetchProperties(ref currentContainer, PropertiesToFetch) returns, the refresh branch runs only when the status equals ADM_FETCHPROPERTIESSTATUS_UPDATED. That branch refreshes stored object names and writes the whole tree back by reassigning the root before SetInfo. The symptom points to that branch not running in the case we care about. My reading is that the fetch signals this case with ADM_FETCHPROPERTIESSTATUS_UPTODATE, so the comparison probably uses the wrong enum member. I should confirm that against the enum's meaning before relying on it.

The smallest fix is to compare against ADM_FETCHPROPERTIESSTATUS_UPTODATE and leave the branch body alone. The ref-replaced currentContainer is still what later reads use. The comment inside the branch talks about "updated data", and I should reword it so it doesn't contradict the new check. Any other callers that branch on this status need the same check. A test should pin down that an UPTODATE result refreshes names and calls SetInfo, and that other statuses skip the write-back.